When CoinGecko exchange rates are deserialized, the Rates collection comes back empty (null), because the API sends the field as lowercase "rates" and the serializer expects "Rates". Rates should bind from the "rates" field like the other CoinGecko models, so callers get actual rate data.

In the converter's source-generated metadata, CoinGeckoExchangeRatesPropInit registers the Rates property with the JSON name "Rates". A comment justifies this by saying the member carries no JSON name of its own, so the C# name is used. Every other property nearby, such as "type" on CoinGeckoExchangeRate, uses lowercase JSON names that match the API. The response field is "rates", so under case-sensitive matching nothing binds and Rates stays null.

I could make matching case-insensitive in the options, but that would change behaviour for every model. Instead I am putting JsonPropertyName("rates") on the model's Rates property, so the model states its wire name like the others do. Then I am updating this init method to pass "rates" and dropping the comment, which would no longer be true. The two places have to stay in agreement. A test should deserialize a payload with a lowercase "rates" array, check that Rates is non-null with its entries populated, and round-trip it to confirm the output uses "rates".